When the trust update call to another console times out, UpdateTargetConsoleCertificateAsync throws a TimeoutException instead of treating the attempt as failed. FindTrustAsync already handles timeouts gracefully. The update path should handle them the same way, so a slow or unreachable console cannot crash the caller.

Right now the call to client.UpdateTrustAsync sits inside a try that catches only CommunicationException, logs it with Trace.Out().Error, and leaves response null. The comment there admits that a TimeoutException escapes out of UpdateTargetConsoleCertificateAsync, unlike in FindTrustAsync. WCF-style clients report timeouts as TimeoutException, which is not a CommunicationException, so a hung target console surfaces as an unhandled exception rather than as a failed attempt.

I'll add a separate catch for TimeoutException that logs the same way, matching FindTrustAsync, and rewrite the comment to describe the new behaviour. A separate catch keeps it parallel with the existing handler and avoids a broad catch of Exception, which would also swallow cancellation and programming errors. Code after the try probably already handles a null response because CommunicationException leads there too, but I still need to check that. A test should make the client throw TimeoutException and assert that the method returns without throwing and reports failure.